The conduit cross-section geometry in the map display read engine is hard to follow because its names don't say what they mean. The nested shape helper that every curved-profile class holds is called `xk`. Its point-centring method is `fls`, its shape parameter is `parameter3`, and the 16-point ellipse helper is `dbg`. Anyone reviewing or extending the section outlines (arch, power curve, crown, invert, egg, dome, ellipse) has to decode these first. I want them given descriptive names so the code reads plainly, with the computed outlines left exactly as they are.

Today every curved profile class, namely VerticalCentering, PowerCurve, ArcCrown, CircularInvert, the egg profile and Dome, holds a field typed `xk`. All but VerticalCentering produce their coordinates through `shape.fls(x, y)`. That method just returns a point with y shifted down by `height / 2d`, so a section of height 2 spans -1 to +1. ArchPoint in the partial part of `xk` reads `parameter3` for the span, and the builder fills that field from a local called `parameter`. The summary comments already describe `fls` as matching ConduitSectionOutline's Point, and the builder has a local lambda literally named Point doing the same shift. The intent is clear. Only the identifiers hide it.

The need is readability, not behaviour. I'll rename the nested class to `SectionShape`, because it carries a section's width, height, halfWidth, actualWidth and its single shape parameter. `fls` becomes `Point`, matching the vocabulary the comments and the builder already use. `parameter3` becomes `parameter`, since there is only one such field and the "3" says nothing. The static ellipse helper `dbg` becomes `EllipseOutline`, describing what it returns: 16 points going anticlockwise from (horizontalRadius, 0).

I considered folding `fls` into the builder's local Point lambda and dropping the method. The profile classes are separate objects that only get at the centring through their `shape` reference, though, so a member on the shape is the natural home. Merging the two would be a structural change rather than a rename, and this should stay a mechanical rename. The same goes for VerticalCentering, whose Center method duplicates the shift with a `bottom` offset. I'll leave it as it is.

I need to check for name collisions. In the builder, the object initializer will read `parameter = parameter`. The left side binds to the member and the right to the local, so that compiles and keeps its meaning. The local Func named Point there doesn't clash with `SectionShape.Point`, because the profile code always calls it as `shape.Point`. Inside SectionShape's own methods (InvertPoints, CrownPoints, EllipsePoints, EllipticalPoints, ArchPoint), an unqualified `Point` resolves to the instance method. I should make sure no other member of the partial class or the outer engine named Point gets shadowed in a way that changes overload resolution. I also need to check that nothing else in the engine already uses the name SectionShape.

What else changes: every `xk` field declaration in the profile classes, every `fls` call in both partial files, the initializer in the builder, and the `dbg` declaration. Any callers of `dbg` elsewhere in the engine still need a look and must move to `EllipseOutline`. Since these are private or internal, the compiler will flag anything I miss. The one exception is reflection or name-based access to these members, which is unlikely but worth a quick search.

Tests should pin down that the outlines are numerically unchanged. At index 6, ArchPoint should give x of 0 and y of `height - height / 2d`. The circular invert outline should end with the two top corners at ±halfWidth. The ellipse helper should still return 16 points, with the first at (horizontalRadius, 0) and not repeated. Snapshot comparisons of each shape's point array before and after the rename would catch any accidental edit to the formulas.